The chart of accounts list form does not build. Its partial-class pieces refer to the same things under different names: the database context factory, the level and parent filters, the list toolbar, the accounts tree, the expand/collapse button and state, the reset flag, the main-group combo and the reload routine. No single member exists under any of those names. I want the pieces to agree on one set of names so the form compiles again and behaves as before. The tree, grid, reset, toolbar and expand/collapse toggle should all work on shared state.

This piece of FrmChartOfAccountList builds the accounts tree. It queries ChartOfAccounts with its Parent and filters by level when a level above zero is chosen. It filters to a branch when a parent id is set, matching by FullPath plus a dash so that 1-10 is not taken as a child of 1-1, and it keeps the parent itself. It also filters by the live-search keyword. The rows are sorted with DashSeparatedNumberComparer, root nodes are styled, and the tree is collapsed or expanded from a state flag inside BeginUpdate/EndUpdate. The reset method clears the search box, the parent combo and the parent id, then picks a level entry, sets the level to 1 and reloads. InitializeToolbarAsync wires the toolbar events.

The cause is naming drift across the partial pieces. Here the code uses contextFactory, selectedLevel, parentId, listToolbar, TreevChartOfAccounts, BtnExpandColapse, isExpanded, isResetting, CmbParentAccount and LoadDataAsync. The grid loader uses DbFactory, _CurrentLevel, _SearchParentID, ListToolbar and DGVMain. The combo setup and the toggle use _contextFactory, cmbMainGroup, treeItems and maximize. None of these resolves to one declaration, so the class cannot compile.

I'll settle on one vocabulary and rename every piece to it: _dbContextFactory, _selectedLevelFilter, _selectedNodeId, baseToolbar, treeViewChartOfAccounts, dataGridViewChartOfAccounts, _isRefreshing, _maximize and RefreshViewAsync. I'll also rename this method to LoadAccountsTreeViewAsync so it pairs with LoadAccountsAsync for the grid. I could add forwarding properties that map the old names onto the new ones, but that keeps two names alive for each concept. The flag matters most here. The toggle handler flips _maximize and collapses when it is true. If the tree loader read a separate isExpanded, a reload could undo the user's choice. Reading _maximize in both places keeps them consistent. I'll qualify the images as Properties.Resources, as the toggle does.

The renames must keep behaviour the same. A null or zero level still means all levels. An unknown parent id still applies no branch filter. EndUpdate still runs in finally, and the reset flag is still cleared in finally before the single reload. The reload now reads the main-group combo's SelectedValue into _selectedNodeId when it is a long. Reset puts that combo at index 0, which the combo setup fills with the Id 0L "all" entry, and also sets _selectedNodeId to 0, so the two agree. The main-group combo ends up named cmbLevelFilter, and the expand/collapse image goes on btnCopySelectedAccount. Those names are unclear for what the controls do, but they have to match what the designer declares, and I still need to check that the designer uses exactly those names.

Beyond this piece, the grid loader, the combo setup, the toggle and the teardown that detaches TreeViewChartOfAccounts_AfterSelect and dgvItems_SelectionChanged all move to the same names. A new shared piece holds _maximize, the cancellation sources, RefreshViewAsync, InitializeListControls, the export stubs, dgvItems_SelectionChanged and DecorateNodes. I still need to confirm that the Toolbar_* handlers wired in InitializeToolbarAsync exist under those names. Any handler that checks the reset flag must read _isRefreshing, or events raised during a reset will trigger extra reloads.

The first check is that the project builds. After that, a test should cover the following:
- Reset leaves an empty search, the "all" main group, level 1, and exactly one reload.
- The collapsed or expanded state survives a reload.
- Choosing account 1-1 includes 1-1-3 and the parent itself but excludes 1-10.
- An unknown parent id lists everything.
- Inactive accounts are still greyed in the tree.